When an activity row in the internal activities chooser has no action id (the database value is null), opening it crashes. The code tries to turn an empty string into the integer action id and throws an invalid cast error. A missing action id should be treated as "no action" so the activity can still be opened with its PDF, zoom and scroll settings.

In the handler that reads the selected row from gvActivities, each field goes through IIf with IsDBNull. A fallback is used when the value is null. For pdf_name the fallback is an empty string. For document_link, zoom and the two scroll positions the fallbacks are numbers: -1, 100, 0 and 0. For action_id the fallback is "", but the result goes into intAction_id, which is an Integer. With IIf the chosen value is an Object that is then converted to Integer, so a null action_id leads to converting "" to Integer. That throws at runtime, which is why the crash happens only for rows without an action.

The fix is to make the action_id fallback -1, matching how intPdf_number uses -1 for a missing document_link. I'm not changing IIf to If() or rewriting the null handling in the block. That would be a wider change, and the other fields already work. I still need to check how intAction_id is used further down, and probably in whatever it gets passed to. Code that expects a positive id or looks it up in the database should treat -1 as "none" and not as a real id. A test should select a row with a null action_id and confirm it opens without an exception, with intAction_id equal to -1. A row that has a real action_id should keep that value.